A pregnancy outcome cannot say "not known" for weeks of gestation, and it cannot say "not linked to a child". Weeks of gestation is stored as free text, and the linked child uses 0 to mean none. The outcome should also carry the child's medical conditions. There should be a way to list the children a woman bore as multiples, so that care plans and history views can show them reliably.

On PregnancyOutcome, WeeksGestation is a String, so weeks cannot be compared or formatted as a number, and callers have to parse it. ChildID is a plain Integer, so "not linked" can only be written as 0. That is why Child.UnlinkPregnancyOutcome sets it to 0 today. I am making WeeksGestation an Integer? and ChildID an Integer?. Unlinking then sets Nothing, and the new pregnancy history row can use WeeksGestation.GetValueOrDefault(). Any code that reads ChildID as an Integer, or compares it with 0, still needs a look. The comparison Outcome.ChildID = ID in UnlinkPregnancyOutcome now yields Nothing for an unlinked outcome, which If treats as False. That is fine, but I should check it. Storage and mapping for both columns probably need to accept nulls.

I am also adding ChildMedicalHealthConditions as an initialized list, so it is never Nothing. GetChildIDsOfMultiples walks Woman.GetAllPregnancies, keeps pregnancies with more than one outcome, skips a null outcome list, and returns the child IDs of only the outcomes whose child is linked. It materializes the result with ToList. Tests should cover a single birth, where nothing is returned, and twins where only one child is linked, where one ID is returned. They should also cover a pregnancy whose outcome list is Nothing, and unlinking, which should leave ChildID empty.